Two bugs need fixing. In the Word-document handling path, the finally block can release the document object itself when the variable being cleaned up points to the same COM object, which breaks later use of the document. Separately, a classification color written as six hex digits without alpha comes out fully transparent. Both should behave correctly.

In the finally block, `pf` is passed to `Marshal.ReleaseComObject` whenever it is non-null. `pf` can apparently end up referring to the same RCW as `wordDoc`. In that case releasing it also drops the reference `wordDoc` depends on, and later calls on the document probably fail with a detached-RCW error. Checking `object.ReferenceEquals(pf, wordDoc)` is enough, because the RCW identity is what matters. Comparing through COM would be needless. A test should confirm `wordDoc` still works when `pf` is that same object.

For colors, a string like "FF0000" parses to a number with a zero high byte. `Color.FromArgb(num)` then treats the alpha as 0, giving a transparent color. If the trimmed string is longer than six characters, I take the alpha as supplied. Otherwise I force alpha to 255 with `Color.FromArgb(255, ...)`. `WDColor` is left alone. Tests should cover six- and eight-digit inputs and strings with surrounding whitespace.